The data download controller has an action named SearchContacts, but it does not search contacts. It calls GetCallDetailsAsync on the data download service and returns a list of call-detail records. The misleading name also shows up in the names passed when formatting the 503 response and the success response, so logs and response metadata report "SearchContacts" for a call-details query. Give the action a name that matches what it returns, so that code, diagnostics and API descriptions are accurate. The route, the request body and the behaviour should stay as they are.

The action currently named SearchContacts discovers IDataDownloadService on every request. If the service is missing, it returns a ServiceNotAvaliableResponse. Otherwise it builds call options from _requestData and the cancellation token, calls GetCallDetailsAsync, and returns the result through FormatListResponse typed to CallRecordForCallDetailsDB. Both formatting calls pass nameof(SearchContacts), so the wrong name travels into whatever those helpers record. The cause is only naming: the method was probably copied or repurposed, and its name never caught up with the payload. I am renaming it to SearchCallDetails, which matches the backend call and the record type. The same kind of mismatch is being fixed in AnalyticsController, where GetUserStatusAsync becomes GetUserStatsAsync.

Because both formatting calls use nameof, they must be updated to the new name along with the method, and I keep it that way instead of using string literals. The comment in GetCallLogs mentions the old action by name, so it needs updating too, or it will point at a method that no longer exists. The route attribute and the [Authorize] and [LimitRequest] attributes stay unchanged. That means the HTTP path clients call should not move, although I still need to confirm the route template does not use an [action] token. I also need to search the project for other references to SearchContacts: URL generation, Swagger operation IDs that might come from the method name, and tests that call the method directly.

A test should call SearchCallDetails with a discovery that returns no service and assert a 503 ServiceNotAvaliableResponse. A second test should give it a stub service and check that the call-detail list comes back and that GetCallDetailsAsync received the request. Any test that asserts the operation name passed to the formatters should now expect "SearchCallDetails".